On a boss stage's clear screen, the boss drop's card game now plays before the clear's result panel. The OK button stays shut until the cards are done. The battle tests still reach the clear screen and tap OK directly. A boss clear leaves them stuck behind an unplayed card game. The shared route to the clear screen should play that game through when one appears. A test should also show that OK does nothing while the cards are in play.

Right now FightToClear waits for the UI to become Result_Clear and returns it at once. Callers then press m_Btn_Ok. After a boss stage that no longer works: a Result_Gamble object comes up, and the clear's result panel (m_ResultObj) waits for it. Any test that goes through FightToClear on a boss stage would therefore tap an OK that takes no tap.

I'll make FightToClear wait until either the result panel is active or a Result_Gamble exists, with a 600-frame bound. If a game exists, I play it the way the PvE tests do. I idle 40 frames so the cards settle, then click the blue pick. Then I keep trying m_ComBtn until the game is gone or the claim goes through, within 300 frames. A claim only follows a win, so the helper must not require it: the game closing on a loss also counts. A non-boss stage never makes a game, so the helper just returns the clear. I keep this inside the shared helper rather than repeating it at each call site, so callers stay unchanged.

The boss-stage test that waits for Result_Gamble itself should pin down the gate. At that point the current screen is Result_Clear, and tapping its m_Btn_Ok returns false. The PvE tests get a similar card-game step of their own, so both paths show that the game comes before the clear's OK.